Several labels in the scenes the code builds come up blank or stay in one language. The daily-bonus purchase box has no caption on its third bonus, the chest reward's "claim" and "come back tomorrow" labels are empty, and the dialog's "click to continue" prompt has no text. Goal labels get their text once and never follow a language switch. These labels should show their terms in the current language and update when it changes, as they do in the real scenes, so the built screens look and behave like the originals.

Right now the chest list and the dialog form create their labels with a bare Add of TextMeshProUGUI, so they never get any text. Bonus3 is only a panel with no label inside it. The goal builder does set text, but it does so once through LocalizationManager.GetTermTranslation. The level builder has its own private Label helper that sets text once through GetTranslation. Neither way reacts to a language change, and the real scenes avoid that by putting a Localize component on each label.

I plan to lift Label into the shared partial Scenes class and make it match the scenes more closely. When given a term it adds a Localize component, sets Term, and calls OnLocalize right away, so the text is there before any language event fires. That is better than copying the one-shot translation helper into each file. It also lets me remove the private copy in the level builder, along with the I2.Loc usings that the level and goal files no longer need. The shared file then needs I2.Loc and TMPro itself. When no term is given, Label behaves like a plain Add, so calls that don't pass a term keep working. I still need to check that calling OnLocalize on a freshly added component works when no language source is loaded. In that case the text is probably left empty or set to the term itself.

The terms I'm using are "dailybonus", "claim", "backtomorrow" and "clicktocontinue", plus the goal's tag. A test should check that each of these labels has a Localize component with the right Term and that its text matches the current translation. It should also switch the language and confirm the text updates, which the old one-shot version would fail.